The test for a failed Club Log upload is meant to cover two cases: the server rejects the record, and the server cannot be reached at all. Nothing checks that the second case really avoids the test server. Both cases should be shown to actually happen.

FailedUploadKeepsTheRecordAndLogsTheError builds its settings with ClubLogSettings. When ServerAnswers is true it adds an empty string, and when it is false it adds a second ClubLogURL line after the one that points at Peer. The settings file then has two ClubLogURL entries. Which one the program reads depends on how it handles duplicate keys, which I still need to check. If the first entry wins, the "unreachable" case quietly posts to Peer and still passes, because Peer returns 400 and produces the same error log, menu and zero count. The assertions can't tell the two cases apart.

ClubLogSettings now replaces any setting of the same name instead of appending. So the unreachable case passes only the override, and the answering case passes nothing rather than an empty string. An empty string would otherwise be added as a stray blank line.

To pin the behaviour down, the test asserts Peer.Posts.Count: one post when the server answers and none when it does not. That proves the FreePort address is really used. It assumes nothing listens on the port FreePort returns.